EBatchState carries a pile of alias members that map many legacy names onto the same few real states. This makes comparisons and switches misleading, for example a "Brewing" check that actually means at-market. The enum should expose only its canonical states, and tests should use them.

Right now EBatchState declares the real states (Unknown, AtMarket, WaitingToBegin, Cleaning, MashingBoiling, Fermenting, Packaging, PromptForAction, InStorage, SoldOut, Expired, RemovedByUser, EnteredInEvent) and then aliases onto them. ForSale, Brew, Brewing and REGISTERED all equal AtMarket. So a check like Batch.state == EBatchState.Brewing compiles and behaves like an at-market check while reading as something else. Switches over Brew, ReadyToKeg, Contaminated and similar are only valid because each alias happens to hit a distinct value. I am deleting the alias block rather than marking the aliases obsolete. Once they go, every use has to be rewritten to the canonical member it already equals, which gives no behaviour change.

In this test file, the batch helper builds a batch with state ForSale, and the StockBatch assertion expects ForSale. Both become AtMarket. The test still checks that stocking leaves the batch at market, along with the remaining units, sale price and stock fee.